The component commands still set their pick modes with the old pick-type values (all, lines). Those no longer match how the BeaverDll pick types are defined. Step 1 of this command should pick single points. Steps 2 and 3 should pick polygon-type geometry again. Otherwise the user can't select the intended start point and edges, and the command can't be completed.

Right now SetStep1 sets Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.all. SetStep2 and SetStep3 set it to ePickTypes.lines on eg and Mdi respectively. The unpick filters are 600 and 70003 for step 1, and 600, 70013 and 60003 for steps 2 and 3. The pick-type values are what no longer fit. This is not a blind rename. Sibling commands map the old values differently depending on what each step really needs: all becomes Point in some places and Owner in another, lines becomes Point for the text and measuring commands, and wireframe becomes Box or XBox. So I judge each step by its intent. Step 1 wants a point, so it gets ePickTypes.Point. Steps 2 and 3 pick edges of objects other than parts and tools, so they get ePickTypes.TypPolygon. That matches the sibling component command with the same step layout.

The unpick filters stay as they are. Only the pick type changes. The other components with the same structure need the same treatment, including their SetStep4 and the right-click reset to Point. A test should check that each step leaves mPickTyp at Point, TypPolygon and TypPolygon in turn, with the filters unchanged.